Converting a Java millisecond timestamp to a DateTime fails for any moment before 1970-01-01T00:00:00Z. Negative values, which Java uses for pre-epoch dates, throw instead of returning a date. ToDateTime should handle them so older dates round-trip correctly.

Today ToDateTime builds a DateTime straight from javaDateTime * TimeSpan.TicksPerMillisecond, treating the milliseconds as ticks counted from year 1. Only after that does it add the epoch offset, as milliseconds derived from epochUtc.Ticks. The DateTime constructor rejects negative tick counts. So any negative Java timestamp, meaning any instant before the Unix epoch, throws ArgumentOutOfRangeException before the offset is ever added, even though the final result would be a valid date. The order of operations is the bug, not the arithmetic.

I'll reverse the order. I'll start from a UTC DateTime at epochUtc.Ticks and then call AddTicks with the scaled milliseconds, so the intermediate value is always the epoch and is always valid. Using AddTicks instead of AddMilliseconds also avoids the double conversion and keeps the offset in whole ticks. Results for non-negative inputs stay the same. Values beyond DateTime's range will still throw, and the multiplication can still overflow for extreme longs, so I'm leaving that as is. Tests should pin down that 0 gives 1970-01-01T00:00:00Z, that a negative value such as -1 gives one millisecond before the epoch, that a known positive timestamp is unchanged, and that the Kind is Utc.